The separator-conversion routine stores the index of each line's final value in a variable named `lump`, which says nothing about its role. I want it renamed so the loop reads clearly, with no change in the output this conversion produces.

The loop splits each input line on the separator set with RemoveEmptyEntries. It takes `lump` as Length-1 and skips the line when that is negative, which means a blank line. It then appends every value before that index followed by the output separator, and finally appends the value at that index followed by a newline. The variable is the index of the last value, but `lump` hides that. The comment above it has to explain the meaning, and the example it gives ("a b c" becoming "a,b,c\n") has to carry the weight that the name should.

I'll rename it to `last` and reword the comment to match. I'm keeping the structure as it is, including the negative check, the loop bound and the final append, so the behaviour stays exactly the same. Nearby files get similar renames, such as `num` to `cols` and `num1`/`num2` to `lines`/`parts`. Those are independent of this one. A quick check that a multi-value line and a blank line still convert as before is enough.